The failure result screen should be checked more fully: it should show a 100% hit rate next to its 4000 hit-rate score, and saving a ranking entry should go through with the 5999 score the screen displays. The goal is to catch a wrong or missing hit-rate figure, or a save that records a different score.

On the failure screen the test already checks the 0/11 defeated count, the 4000 hit-rate score, the 14:59/ 15:00 time and the 5999 total. It never reads the percentage in Canvas/HitRate, so a wrong or empty figure there would go unnoticed. I will assert "100%", which fits the full 4000 hit-rate score. The save step is odd today: the test clicks Save with 0 and then expects PlayerPrefs "NORMAL" to be 5999. That probably means the argument is ignored, or only passes by chance. I will pass 5999, so the click carries the score the screen shows. I still need to check how the click command hands that value to the Save handler.

Other gameplay fixes go in alongside this: shotgun magazine use, gun lead, missile facing, NavTank removal and per-frame prediction. They should leave this screen's numbers as they are. The existing checks must still hold: the old "NameNORMAL3" and "NORMAL4" entries move down correctly, and Submit returns to Title.